In the getter that builds the PowerShell fragment for e-mail addresses, the local variable holding the external address assignment is named with a misspelling ("Adress"). It also holds a whole "$UB_ExternalEmailAddress = '...'" assignment, not an address. This misleads readers of the getter. The variable should be correctly spelled and describe what it holds. Output must stay exactly the same.

The getter starts with two empty strings, emailAddresses and externalAdress. When the list view has items and Helpers.FindExternalAddress returns an index above -1, the second variable is set to a formatted " $UB_ExternalEmailAddress = '...'" string. That string carries the SMTP_PRIMARY_PREFIX resource and the PowerShell-escaped item text. The getter then always joins the two strings and policyUpdateBool with "; ". So the variable holds a full assignment fragment, and its name is both misspelled and inaccurate. I'm renaming it to externalAssignment. That fixes the spelling and matches what the existing comment calls it, "the external assignment". Renaming to just "externalAddress" would keep the mismatch with what the variable actually holds.

The variable is local to the getter, so only its declaration, its assignment and its use in the final string.Format need to change. Nothing outside the getter can refer to it. Behaviour is unchanged, including the case where the parts are always joined even when empty. An existing test of the getter's output, if there is one, should still pass unchanged.